In the network editing window, two things misbehave. Removing a site's subnetwork often finds nothing to remove, because the lookup never matches the right configuration entry. The coordinated-option handling also loses a change made by the first of its two network checks. Removal should find the subnetwork that holds the site, and a change made by either check should trigger the coordinated branch.

Today, when a site control is removed, the subnetwork is picked from the site's configuration Subnetworks by Equals against siteControl.Configuration. That compares a subnetwork entry with a control's configuration object, so it probably seldom matches. When nothing matches, the result is a null subnetwork passed to RemoveSubnetworkFromNetwork and refreshSubNetworksList. The real relation is that a subnetwork's Network has NetworkSites, and one of them holds the control's site. So I match on whether c.Network.NetworkSites has an entry whose Site is siteControl.ConfigurationSite.Site. The result can still be null, and the callers must cope with that, as they must today. Other windows are moving to the same kind of site-based lookup, through ConfigurationSite.Site and ConfigurationLink legs, so this fits.

The second problem comes from out parameters. InitiateCoordinatedOption sets optionCoordinated, and then CheckReferenceSiteOrCCG overwrites it, so a change made only by the first call never reaches the branch below. I change both methods to take ref and only set the flag when they change the network. Their signatures must change with this, and optionCoordinated must be initialised to false beforehand. A test should show that a change made by the first call alone still enters the coordinated branch.